The runestone ZDO field names ("baseprotection_group", "_active", "_order", "_shape", "_consents") are written out as raw string literals across many files. A typo or rename in any one place silently breaks the stone data. The keys should come from one shared source so every reader and writer agrees.

Today the destroyed-stone prefix hook in StoneDestroyedPatch reads the group with a literal "baseprotection_group" and the active flag with a literal "baseprotection_active", defaulting to 1. The network commands, the hover and selection code, and the deserialization reset spell the same literals themselves. Nothing ties them together. If one spot drifts, a stone could look unlinked or active to one component and linked or draft to another, and no compiler check would catch it. I want named constants on FieldRegistry, since it already owns shape decoding and group lookups. Every access then goes through GroupKey, ActiveKey, OrderKey, ShapeKey and ConsentKey. A private constant in each file would still leave five copies of the same text.

In this hook the behaviour must not change. The defaults stay "" for the group and 1 for active, so WasActive is still true when the key is missing. The constants' values have to match the old literals exactly, or stones that are already saved would lose their data. A test should check each constant against the old string and confirm that a stone without the active key still counts as active when it is destroyed.